Several local variable names in the persistency layer's job-entity handlers no longer match what they hold. In the user-comment code, a command that deletes rows is called `selectCommand`, and the flag that records the `UserId` column is called `hasEmailAddress`. Loops over assignees, general properties and comments still use `instruction` or `job`. These names mislead anyone reading or changing the code. The names should say what each variable holds, and behaviour must stay exactly the same.

In the user-comment persistency class, `DeleteJobEntity(Guid)` opens a command, sets a `delete from UserComment where DependentEntityGuid = :dependentEntityGuid` statement and runs it. The variable holding it is still named `selectCommand`, so at a glance it looks like a read. Further down, the schema probe walks the column names and sets three flags. The third flag is set when the name equals "UserId", yet it is called `hasEmailAddress`. That suggests the code checks for an email column when it really checks for a user id. Those three flags are then ANDed without short-circuit into `m_userCommentUserInfoColumnsExists`. I rename these to `deleteCommand` and `hasUserId` and leave the SQL text, the parameter name, the string comparisons and the `&` combination untouched. The probe should still report true only when FirstName, LastName and UserId all exist.

The same cleanup applies to the sibling handlers. Loop variables named `instruction` become `jobEntity`, `generalProperty` or `assignee`. `deleteSteps`/`commandDeleteStep` become `deleteCommandText`/`deleteCommand`, and the comment-reading locals get singular, accurate names. I am renaming only, not restructuring. For example, the duplicated delete text in the general-property handler stays as it is, since merging it would change more than the naming. No behaviour changes, so the existing tests for save, delete and the user-info column probe should still pass. A regression test could check that the probe gives false when only UserId is missing.